The Edge plugin's pipe connection can give a command the wrong answer. When a Send times out, the browser's reply may still arrive later, and the next Send can take that late reply as its own. Automation then acts on data that belongs to an earlier request. Each Send should only ever return the reply to its own request. A reply that comes back after its request has timed out should be ignored. The same fix is wanted for Firefox.

Right now PipeClient_ServerMessage stores every incoming message in _pipeResponse and sets waitEvent. Replies carry no id, so nothing ties a message to the request it answers. Send resets waitEvent, pushes the request and waits for up to timeout. If the wait fails, it gives up, but that reply can still arrive, overwrite _pipeResponse and signal the event. A later Send may then pick it up. I can't tag requests without changing the protocol, and resetting the event doesn't help, because the late message can land after the next Send has reset it. Replies do come back in order on a given connection, though. So I'll count the replies still owed to timed-out Sends in _staleReplies, and the message handler drops that many before it accepts one. Both the count and the store-and-signal step sit under _replyLock.

There is a race to cover. The reply can arrive just after WaitOne times out but before I increment the counter. Inside the lock I first check waitEvent.WaitOne(0) and return _pipeResponse if the reply did land, so that reply is used rather than counted as stale. I only increment when pipeClient.isConnected, because a reply can't come on a dead connection. PipeClient_Connected resets the count to zero, since a new connection owes nothing from an earlier one. FireFoxConnection has the same pattern and gets the same change. A test should time out one Send, deliver its late reply, and check that the next Send gets its own reply. It should also check that a reconnect clears the count.